In the Windows.Networking.Sockets projections for StreamSocket, StreamSocketInformation and StreamSocketListener, the non-NET branch of the interface-cast code still uses an older way of naming IIDs. It reads them from per-interface ABI types, such as ABI.Windows.Networking.Sockets.IStreamSocket2.IID, or from ABI.System.InterfaceIIDs.IID_IDisposable. The NET branch and the rest of the projection take IIDs from the shared global::ABI.InterfaceIIDs table and pass them by reference. Both branches should resolve IIDs the same way, so the non-NET build compiles against the current ABI layout and the two paths do not drift apart.

Each optional-interface accessor in these socket classes has an #if NET split. The NET side calls As on the cached _objRef (for example _objRef_Windows_Networking_Sockets_IStreamSocket) and passes `in global::ABI.InterfaceIIDs.IID_...`. The non-NET side calls NativeObjectReference.As and passes the IID by value. It gets that IID from one of two places. For projected interfaces it uses a static IID member on a per-interface ABI type, such as global::ABI.Windows.Networking.Sockets.IStreamSocketListener3.IID. For IDisposable it uses global::ABI.System.InterfaceIIDs.IID_IDisposable.

The mismatch comes from the IID source. Elsewhere the projection is moving everything to one InterfaceIIDs table under global::ABI, with names like IID_System_IDisposable and IID_Windows_Networking_Sockets_IStreamSocket2. The neighbouring changes follow the same move. The printing class now builds its activation factories with `in global::ABI.InterfaceIIDs.IID_Windows_Graphics_Printing_IStandardPrintTaskOptionsStatic`. Marshaller attributes are being renamed to the ComWrappersMarshallerAttribute form. The per-interface ABI types may no longer expose an IID member in this layout, and that still needs checking. If they don't, the non-NET branch fails to compile. Even if they do, it is one more place where an IID is spelled differently.

The smallest fix is to change only the argument in the non-NET branch. I keep NativeObjectReference as the receiver, since that is what this branch uses, and pass the same `in global::ABI.InterfaceIIDs.IID_...` value the NET branch passes. I could instead drop the #if split, but the receivers differ between the branches, so the split is still needed. I could also restore IID members on the per-interface types, but that keeps two sources of truth.

Passing with `in` assumes NativeObjectReference.As has an overload that takes the Guid by readonly reference. I still need to confirm that, because if only a by-value overload exists, `in` won't compile. I also need to confirm that global::ABI.InterfaceIIDs is visible in the non-NET target and defines every name I use: IID_System_IDisposable, and the Windows_Networking_Sockets entries for IStreamSocket2, IStreamSocket3, IStreamSocketInformation2, IStreamSocketListener2 and IStreamSocketListener3. The IDisposable accessors on StreamSocket and StreamSocketListener are the odd ones out. They move from the ABI.System namespace to the shared table's System_ prefix. Other socket classes in the same folder probably have the same pattern, so I should search for the remaining `.IID)` and `ABI.System.InterfaceIIDs` uses there.

For tests, the main check is that both targets build. Beyond that, a test should cast a StreamSocket and a StreamSocketListener to IDisposable, and query IStreamSocket3 and IStreamSocketListener3. It should confirm that on the non-NET path the QueryInterface succeeds with the same GUID the NET path uses. A wrong table entry there would fail at runtime, not at compile time.